Looking up a table row with any negative index other than -1 throws instead of returning the default value, though out-of-range rows are supposed to give default. Also, when an asset fails to load a row, the error names the file stored on the static table rather than the asset being parsed, so messages can point at the wrong table.

The row accessor in Table<T> guards with row != -1 && row < values.Count. The comment says out-of-range rows give default and that -1 is accepted so FindRow's not-found result passes through, but a caller passing -2 or any other negative index slips past the guard and indexes values directly, which throws. Checking row >= 0 covers -1 and every other negative, so the comment stays true without singling out one sentinel. Positive out-of-range rows are handled the same as before. A test should check that -1, a large negative and values.Count all return default(T), and that 0 returns the first value.

In TableAsset<T>'s loader, both the short-row error and the parse-failure error format Table<T>.file. That static value describes whichever file the static table was last set to, not necessarily the asset being parsed, so the log can name the wrong file. I'll use the asset's own file instead. I still need to confirm TableAsset<T> has its own file member set before parsing, and check other uses of Table<T>.file elsewhere.